Calling base.ToString(), base.Equals or base.GetHashCode from inside a struct's overriding method does not behave correctly today. These calls should reach ValueType's implementation on the boxed struct value, the same way C# does, so structs that delegate to the base implementations behave properly.

When the binder sees a base call, it sets EXPRFLAG.BASECALL and resolves the target with FindOverride against obj's type. For a struct, that target lives on ValueType, a reference type, but the receiver is still the raw struct. The check that follows only boxes when obj is a value type and meth.ClassSym is not a value type. That check probably does not put the receiver into the right shape for a non-virtual base call. So ValueType.ToString, Equals and GetHashCode probably never see a properly boxed copy of the struct.

My fix is local to the base-call branch. When parentAgg.IsStruct, I retype obj to parentAgg.GetThisType() and wrap it in a BOX cast to mwi.AggTypeSym. I do this here rather than relying on the later generic value-type check, because only this branch knows the call is a base call. I still need to confirm that the later check does not box a second time now that obj is a reference type. The test should pin down the results of all three calls. base.ToString() should give "S", the type name. base.Equals should be true for a struct with equal fields and false for a different one. base.GetHashCode should be deterministic.